Switching between the two invoice-type buttons on the invoice-issuing screen leaves the previously hosted invoice form alive: it is taken off the panel but never disposed, so every switch leaks a form and its window resources. Also, when the tax card fails to open on load, the screen is closed but still goes on to build the default invoice form. Both should be fixed.

Right now each button handler calls panel3.Controls.Clear() and then hosts a new Frm_PtfpInvoiceB or Frm_PtfpInvoiceJ. Clear only removes the controls. It does not dispose them, so the old form stays alive with its handles and with its references to goldtax and this host form. I dispose whatever panel3 holds before the new form is added. Disposing a control also takes it out of its parent's collection, so looping while Controls.Count > 0 and disposing Controls[0] always ends. A foreach would not work here, because the collection shrinks while it is being walked. The existing Clear can stay in place; it simply finds nothing to remove.

On load, InitGoldTax closes the form when the card does not open, but execution falls through and builds a Frm_PtfpInvoiceB on a form that is already closing. I return early unless goldtax.RetCode is "1011", which I take to be the success code InitGoldTax tests; that still needs a check. Making InitGoldTax return a bool would be cleaner, but it changes its signature and its callers. Tests should switch B, then J, then B, and assert that panel3 holds exactly one control and that each earlier form IsDisposed. A failed card open should create no invoice form.